In GAMEStates, the field that delays the end-of-level panel is called counter1, which says nothing about its job. Anyone reading Update, isfailed or isfinish has to work out that this number both counts frames before the fail or complete panel appears and blocks the other outcome while it runs. I want it renamed to something descriptive, with the explanatory comment kept in step and no change in behaviour.

The private int counter1 is set to 0 in Start. isfailed and isfinish each act only when it is 0. They hide butttons, set it to 1 and raise isfail or iscom, and isfinish may also update the opl PlayerPref. Update increments it every frame while it is above zero. When it reaches 40 it resets to 0, sets ispauseActive, and shows failed or the complete panel. So the field is really an end-of-level delay counter and a lock between the two outcomes, and the name counter1 hides both roles. The comment in Update has to explain it.

I'm renaming it to endCounter. I'm not splitting it into a bool "ending" flag plus a separate frame count, even though the "nonzero blocks the other outcome" check suggests that split. Splitting would change structure and add room for new mistakes, and I only want clarity. A pure rename keeps the threshold of 40, the reset to 0, and the == 0 guards exactly as they are. The comment in Update names the field, so it has to be updated too.

The field is private, so no other file or inspector serialization depends on the name. Every use is in Start, Update, isfailed and isfinish, and each one must change together. Nothing needs a new test. A check would confirm that calling isfailed and then isfinish in the same delay window still shows only the fail panel, and that the panel still appears 39 frames after the triggering call.